The map in the measurement window has commands for removing imaging areas. They act on the map's recording-settings view model, but that view model has no connection to the window, its measurement context or its measurement view model. Removing an area from the map should act on the areas of the measurement window's protocol.

In the constructor, the main view model already wires its child view models together. The channel acquisition settings subscribe to MeasurementViewModel events, and FieldOverViewModel is given MapRestrictedModel and MapUISizeModel. MapViewModel.RecSetViewModel gets nothing from this wiring. Commands like RemoveAllAreaCommand, and the RemoveAreaCommand being added next to it, call DeleteAllWellAllArea and DeleteArea on that object. Those deletions probably need the main view model, the measurement context, the UI size and restriction models, and the measurement view model. Without them they would fail or act on nothing.

I'll set those five properties right after the channel settings are hooked up, next to the field overview wiring, and reuse the same MapUISizeModel and MapRestrictedModel instances so both views share one state. The other option is to pass these objects into the constructor of the map view model. But the map view model builds its own children, so property assignment from the owner fits the existing pattern. The wiring has to happen before any map command can run. I still need to check whether RecSetViewModel tolerates these properties being null before they are set. A test should confirm that removing one area or all areas from the map changes the areas of the window's current protocol.